In the guild raid, an exp potion picked on the ready screen does nothing. The battle's result still shows the boss's base exp, even when the potion's table row says it raises exp. Players who spend an exp potion on a raid should get the bonus the potion promises, the same rate its table row gives. The raid's test should also prove it: a member picks an exp potion before the fight, the battle starts and shows its buffs without error, and the result screen shows the raised exp.

When the raid starts, HeroUIStateGuildQuest goes over its POTION_MAX potion slots and collects the uid of each selected potion. For a selected potion it then tries to decide whether that potion is an exp potion, and if so it sets _expPotionRate from OptionPoint[0] divided by 10000. Rates at or below 0, or above 3, fall back to 1. The test is wrong, though. It compares OptionPoint[0], the amount, against 28. An exp potion whose point is 15000 can never equal 28, so the rate is never set and the exp bonus is lost. Probably 28 was meant as the option type's value and was checked against the wrong field.

The fix is to check OptionType[0] against OptionTypeEnum.kEXP_RATE and keep reading the amount from OptionPoint[0]. Putting a corrected raw number in place of 28 would also work, but the enum says what is meant and does not depend on how the enum is numbered. The rate math and the 0 to 3 fallback stay as they are. A 15000 point gives 1.5, which is inside the range, so the boss's 1000 exp should come out as 1500.

Most of the work is in the guild stage test, which does not cover this path yet. OpenRaid has to answer the inventory request with an exp potion next to the three boss meats. I'll use table id 8061 with a stack of one, and the doc comment should say the member now holds it. In RaidPartyBeatsTheBoss, the member clicks the potion's HeroPortionCard on the ready screen before pressing start. The test then asserts that the matching select arrow is active, so I know the pick took hold before the rate is read. The card I expect is under _portionPositions[5], with _selectArrows[5] as its arrow. I still need to confirm that the ready screen lays out the inventory's potion in that slot.

Once a potion is really selected, the battle probably takes a path it never took before: showing the potion's buff on the battle overlay. AddStageBattle therefore has to give the overlay a _positionBuffToolTip anchor and a _prefabBuffToolTip. The prefab is a BattleBuffToolTip with its main and sub UITables and six buff icon sprites. Without these the test would likely fail on a missing reference, not on the exp value. The summary above AddStageBattle should name the potion buff panel along with the party slots and skill buttons.

The shared setup that stands up the hero UI states already shuts the adventure's ready panel until its state shows it. HeroUIStateChallenge's _uiTownBattle needs the same treatment. Otherwise it may stay active and confuse what the raid tests see as open. Its comment should cover both panels.

The test should pin down the outcome a player sees. After the boss falls, the result screen still shows "Ogre" and "1,000" gold, and _label_Success_GetExp reads "1,500". The session also records no exceptions. The method's doc comment should mention the potion, its kEXP_RATE row of 15000, and the boss's 1000 exp raised by half, so a reader knows where 1,500 comes from. The gold label staying at "1,000" also shows that the potion raises exp only and not gold.